The retry helper for communication calls does not honor its own settings. It always waits a fixed minute between attempts and stops after a global maximum, whatever the caller passes. The second helper also stalls for two minutes after every successful call. Callers need the retry pacing and limits they ask for, and no pause after success.

In the first retry loop, the catch for CommunicationException sleeps a hard-coded 60*1000 ms. The loop condition compares tryCount against CommonConst.MaxTryCount. Yet the log message already reports progress as tryCount out of maxRetryCount. So the caller's maxRetryCount is ignored for the cutoff, and the log can disagree with the real number of attempts. I am switching the sleep to the interval value and the loop bound to maxRetryCount, so the loop and its log follow the caller's settings. The loop still stops early when CancelSubscriptionChannelTokenSource is cancelled. Call sites that relied on the old constants probably need to pass explicit values, and I still need to check them.

In the second helper, action() succeeds and then the thread sleeps 120 seconds. That delays every caller for no reason, so the sleep goes. In the catch I set successful back to false, so a failure always counts as unsuccessful for the retry check. That catch still sleeps a fixed 60 seconds, which I leave alone here.

Tests should check three things. The first loop makes the requested number of attempts and waits the requested interval. A successful action returns without delay. A CommunicationException leaves successful false.